In the log-reading loop, the local variable that holds each record fetched from the device is called `dynamicLOG`. The name only describes its type and uses odd casing, so the loop is harder to read than it needs to be. Please give it a plain, descriptive name that says it is the current record. Behaviour must stay exactly as it is: the same null handling, the same date checks and the same list additions.

The loop calls GetRecordFromDevice(log.LogType) and stores the result in a dynamic local named dynamicLOG. It wraps that local in a using block and checks it for null, stepping recordIndex back or breaking when recordIndex is 0. It then reads END_TIME, START_TIME and RecordIndex from it, stops reading when both times are after 2100-01-01, and passes it to AddRecord2List when its span overlaps log.StartDate through log.EndDate. The name repeats the declared type and shouts "LOG", which collides visually with the log parameter and its fields. What the variable really is, is the current record, so I'm renaming it to record. I'm keeping the declaration as dynamic and leaving the using block, the 2100 cutoff, the overlap conditions and the Turkish console message untouched.

The scope is a single block-local, so nothing outside the loop refers to it. I'll check that no other local called record is already in scope in this method, because that would cause a shadowing compile error. I won't rename the other uses of the word "record" either: recordIndex, SetRecordIndex and AddRecord2List stay as they are. Since the change is a pure rename, compiling cleanly and leaving existing behaviour unchanged is enough. A test, if one exists, should confirm that the same records are still added for a given date range and that reading still stops on a null record at index 0 and on records dated after 2100.